On a fresh database the warehouse document types (internal use, waste, stocktaking surplus and shortage, opening stock, transfer, consignment purchase, consignment receipt) do not exist. The screens refer to them by fixed ids, so a new installation's warehouse documents have no type to use. The first-run setup should create these types.

The first-run save in this view model, inside UnitOfWork.Run, creates the active DorehMali and then, only when there is no user yet, sets up the admin role. Nothing fills NoeSanadAnbar. The screens name document types by id, so the rows have to be created once, in a fixed order, so that masraf gets id 1 and daryaftamani gets id 8. I will insert them in that order inside the same unit of work, and only when the table is empty, so a second run adds no duplicates. The insert must come before the hasUser early return, because that return would skip it on a database that already has users. Each row gets a Zarib: -1 for types that reduce stock, 1 for types that add to it, 0 for the transfer.

Sequential insertion gives these ids only if each table has its own sequence. So the id generator mapping needs a sequence per table, named after the entity type. The test fixture should run StartupWindowViewModel.Save itself rather than create its own DorehMali, so that the types get created. A test should check that ids 1 to 5 carry the expected codes in order, that havalehenteghal has Zarib 0, and that id 8 is daryaftamani.